When the settings window is closed and the PLC parameter file is locked by another process, the save quietly stops partway through. The user gets no message. The window closes anyway, the later settings files are not written, nothing is sent to the controller, and the edits are lost without the user knowing. Closing with a locked parameter file should show an error that the settings could not be saved. The window should then stay open with the edits intact, so the user can free the file and try again.

Right now `RegenerateAndSave` is void. When `MLib.IsFileLocked(plcParamsFileName)` is true it takes the else branch and does a bare `return`, which skips the sections file, the later steps, the language refresh and `MLib.GenerateMK`. The closing handler calls it, has no way to know it bailed out, and goes on to the machine/DownloadToNC logic and lets the window close. That silent early return is the cause. The caller cannot tell a real save from an aborted one.

I'll make `RegenerateAndSave` return bool. The locked branch shows `PromptBox.Alert` with `Vulcan.EMsg.ErrorSaveSettings.X()`, using the Error type and this window as owner, then returns false. Every other exit returns true: the `isSimMachine` early exit, the `!miMKDownload` early exit, and the normal end after `GenerateMK`. In the closing handler, a false result sets `e.Cancel = true` and returns before the controller download check. Putting the alert inside the method, rather than in the handler, keeps the message next to the condition that triggers it, and the handler only decides whether to cancel. A retry loop or waiting on the lock seems excessive. Cancelling the close is enough to let the user retry.

The two early returns after the PLC write are successes, because the files are already written by then. Returning false there would wrongly block the close. I'll also update the comment about the locked file so it says the method now reports the problem. Any other callers of `RegenerateAndSave` still need a check. They will compile and ignore the result, but they may want to handle it too. A test should pin down the locked case: the alert appears, the close is cancelled, and `GenerateMK` does not run. With the file unlocked, the close should go through as before.